If the heads-up display that holds the vertical scroll bar goes away while its thumb is being dragged, the scroll bar keeps listening to mouse drag-move events and keeps reacting to them. It should let go cleanly when its display is torn down.

The scroll bar probably subscribes OnSelectionEventDragMove to the application's SelectionEvents and sets IsDragging when a drag starts, and undoes both only when the drag ends normally. If the display is removed mid-drag, that end never comes. The handler stays attached, holds the scroll bar alive, and keeps moving a control nobody sees. I will add a public UnAdvise that, only when IsDragging is true, clears the flag and removes the handler. The guard keeps it harmless to call when no drag is under way, or to call twice. The display's teardown path still needs a look so that it actually calls UnAdvise.

While I am in this class, I will rename ContentHeight to ScrollContentHeight. The new name says it is the scrolled content's total height, probably so it is not confused with a height on other controls. The layout code that assigns the summed row heights must switch to the new name.

A test should start a drag, call UnAdvise, and then raise a drag-move. It should check that the scroll offset does not change and that IsDragging is false. It should also check that a second call to UnAdvise does nothing.